The write paths in the device and data-access layers carry misleading names and dead statements. Write helpers use parameters and locals named as if they held read data, for example a write-specifier list called itemsToRead, and the upload and download handlers contain self-assignments that do nothing. This is confusing to read and trips static-analysis warnings. The cleanup should leave behaviour unchanged.

FilterWriteItems takes a DpiList<WriteSpecifier> and its doc comment calls it the "Input list of write specifiers". The parameter is still named itemsToRead, though, and the foreach iterates over that name. That is probably a copy from the read-side filter. I'm renaming the parameter, the param tag and the loop source to itemsToWrite together so the XML doc stays in step with the signature. The method is private and its callers pass the list positionally, as far as I can tell, so no call sites should need to change. I'll confirm with a build.

In the upload and download handlers there are statements that assign uploadResult and downloadResult to themselves just before itemsToWrite is built. They have no effect, and compilers commonly warn about self-assignment, so I'm deleting them rather than guessing what they might once have been meant to do. Removing them changes no value. In the offline data source, the Write handler's out variable is named readResult even though it is a DpiList<WriteResult> that gets passed to Complete, so it becomes writeResult. None of this alters behaviour, so existing read and write tests should keep passing. I don't need new tests beyond a clean build.